The connection dialog misbehaves in several related ways. With serial selected and an empty or non-numeric baud rate, Connect throws instead of connecting. Protocol PK over TCP fails because that path assumes a UDP connection. After the serial check, the baud rate is reset to a fixed 115200 rather than the rate the user picked. The model name is queried even when connecting failed. Cancelling an asynchronous ping leaves error messages muted. Pressing Enter during an asynchronous ping starts a second connect. Each of these should behave as the Connect button's normal path does.

DoConnect does several things that break on input or state it does not expect. On the serial branch it calls int.Parse on cmbxSerialBaudRate.Text. That call sits outside the try block, so an empty or non-numeric text throws a FormatException out of the dialog. I think the best fix is int.TryParse, assigning sp.baud only on success. The parameters then keep their default rate, and nothing new needs to reach the user. I could show an error instead, but an empty combo can happen simply because the saved rate is missing from the list, and falling back to the default is kinder than refusing.

The ProtocolName.PK case casts connect to ConnectionUDP to set LocalPort to 11000. On the TCP branch connect is a ConnectionTCP, so the cast fails, as the comment in the TCP branch already admits. The fixed local port only means something for UDP, so I guard the assignment with an is check rather than reject PK over TCP. That comment then drops its remark about the cast. Further on, the serial-only block that builds con_temp and works on parms_temp ends by writing 115200 back as the "original" baud. That is only right when the user chose 115200. I capture the user's rate from parms before that block and restore that value. The capture has to come before the block, because parms_temp is the same object as parms and the block probably changes its baud along the way.

After the try/catch, the model-name check calls SendCommandWaitResponse whenever _expectModelName is set, even when the catch just reported a failure. I add connect.isConnected() to the condition, so the query runs only on a connection that is still open. On the async path, RunWorkerCompleted restores ShowErrors only inside the pnlWait.Visible branch. When the ping was cancelled, the Disposed handler has muted errors and the panel is gone, so errors stay off for the rest of the dialog's life. I move the restore to the top of the handler so it runs on both outcomes. The pnlWait.Visible check that skips the rest for a cancelled connect stays as it is.

ProcessCmdKey sends Enter straight to DoConnect, and the comment there admits that a disabled Connect button does not stop it. During an async ping this starts a second connect and replaces connect under the running worker. I make Enter follow the button: DoConnect runs only when btn_connect.Enabled. The key still returns true, so Enter is still swallowed while the button is disabled.

Tests should cover each of these. A serial connect where the rate list lacks the saved rate, so the text is empty, must not throw. During an async ping against a silent UDP port, pressing Enter must leave dlg.connect as the same instance, and the time-out message must still appear, which also shows errors were not left muted. PK over TCP must reach DialogResult.OK with a ProtocolRFC protocol. A test of the baud restore would be worth adding if the serial fixture can run at a rate other than 115200.